The interop wrappers that call into native IL2CPP methods hold the native exception pointer in a local with a vague name: obj in some files, num or num1 in others. Anyone reading the wrappers has to trace the out argument of il2cpp_runtime_invoke to learn that this variable carries a native exception, not a result or an object. Please give that variable one clear, consistent name across the wrapper classes, so its role is obvious at a glance. Behaviour must stay exactly as it is: same calls, same arguments, same exception rethrow.

In PracticeGameMarqEyriePromptBehaviour, Event_PlayMarquise, Event_PlayEyrie and the parameterless constructor all follow the same shape. They declare an IntPtr local, pass a null argument array to IL2CPP.il2cpp_runtime_invoke, and receive the native exception through the out parameter. Then they hand that local to Il2CppException.RaiseExceptionIfNecessary. Here the local is called obj, which reads like the target object or a return value. The real return value is already named method_result, so obj is actively misleading next to it.

The same pattern appears elsewhere under other names. RiverfolkSetPricesPromptBehaviour uses num. PlotImageRenderer uses an inline out var obj. RemoveBombSequence uses num1 with nint. The problem is not a bug. It is naming: the variable's only job is to carry a possible native exception, and none of these names says so. I want to call it exception everywhere. That matches what the comments around these calls already describe: the exception "is reported through the out pointer" and is "rethrown". It also matches the parameter RaiseExceptionIfNecessary consumes.

One alternative is to wrap invoke-and-raise in a helper so the local disappears entirely. That would touch every call site's structure, and I'd rather not restructure these wrappers for a readability fix. A plain rename keeps each method's body identical in meaning and keeps the change easy to review. I also keep the existing declaration styles as they are: a separate IntPtr declaration, out var, and nint. The goal is a consistent name, not unifying the syntax.

I have to watch for collisions. The name exception must not already be used in any of these methods, and it isn't in the bodies I'm touching. Since exception is not a C# keyword, no escaping is needed. The type stays IntPtr or nint, so nothing changes about how the pointer is passed. I also want to adjust the comment in Event_PlayMarquise, which currently says the exception "comes back in obj". After the rename it should describe the out pointer instead, so the comment doesn't name a variable that no longer exists. The other comments describe behaviour, not the variable name, so they can stay.

The rest of the rename covers the other wrapper classes: every method in RiverfolkSetPricesPromptBehaviour, including initialize, which resolves the virtual slot first, and updateTutorialDoinkers. It covers Awake, Start, OnEnable, DirtyUpdate and OnDestroy in PlotImageRenderer, and the RemoveBombSequence constructor and its virtually dispatched method. Other wrapper files probably use the same pattern, and they still need a look so the name ends up consistent throughout.

As for testing, this is behaviour-preserving. The main check is that everything still compiles, since a missed reference would fail the build. A useful test invokes a wrapper whose native method throws and confirms that a managed Il2CppException still surfaces. Calling a non-throwing method like Event_PlayEyrie should still complete without raising. Both outcomes pin down that the out value still reaches RaiseExceptionIfNecessary.